Several of the small ATL helper routines in the Module class use a throwaway local named `a` to hold a BSTR copy, a handle, or a registry key while ownership moves between objects. The name says nothing about what the value is, which makes these ownership transfers harder to read and review. Rename those locals so each one says what it holds. Behaviour must not change: same assignments in the same order, same null checks, same out-of-memory error, same return values.

Right now `CopyConstructBstr`, `MoveConstructHandle`, `DetachHandle`, `MoveConstructRegKey` and `DetachRegKey` each stash a pointer in a local called `a`. In `CopyConstructBstr` it holds either null or the result of `SysAllocStringByteLen`. It is then stored into `h->m_str` and checked against `src->m_str` to decide whether to call `ThrowAtlException` with 0x8007000E. In the handle and key helpers it carries the old `m_h` or `m_hKey` across the point where the source field is set to null. The logic is fine; the name is the only problem, because `a` hides whether the value is a fresh allocation or a transferred handle.

I'll name each local after what it holds: `copy` for the newly allocated BSTR, `handle` for the `CHandle` field, and `hKey` for the `CRegKey` field, to match the `m_hKey` field and the `AttachRegKey` parameter. I could use one neutral name such as `tmp` everywhere, but that would be no clearer than `a`. In `MoveConstructRegKey` the name `hKey` doesn't clash with anything, because its parameter is `key`. Everything stays private to each method, so no callers change.

Since only local names change, the statements, their order, the null test, the error code and the return values stay exactly as they are. The existing behaviour is what tests should pin down. A copy of a null BSTR gives a null `m_str`. A move clears the source handle and the destination takes the old value. A detach returns the old handle and leaves the field null.